Gear-type checks across the Simulation code compare against bare numbers such as 101, 102, 103 and 110. The numbers don't say what they mean, and a change to any code means hunting down every copy. Each gear type should be referred to by a clear name everywhere.

In this method, the model slot for a gear kind comes from literal comparisons. Any kind at or above 110 goes to hunterModels[0]. Kinds 101, 102 and 103 go to slots 1 to 3, and everything else falls through to the else branch. The same numbers are repeated in the equip tab setup, the sort-order switches, the usage-text switch and the black-model setup calls. I'll replace each literal with the matching named GameDef gear-type constant: GEAR_TYPE_W_ALL for 110 and GEAR_TYPE_G_HEAD, G_BODY and G_ARM for 101 to 103. I'll do it everywhere at once, not in just this file.

The behaviour must stay the same. The >= test against W_ALL still sends every kind at or above 110, including 150, to slot 0, and the existing comment still holds. The constants probably need to be compile-time consts so the switch cases build, and their values need to be checked against the old literals. A test should confirm that kinds 101, 102, 103, 110 and one above 110 return the same slots as before.